The BaseNodeTests test class still carries a registry key constant for the Priroza mmc_config path and imports Microsoft.Win32, though the tests probably no longer touch the registry. Remove this dead clutter so the fixture only declares what it actually uses.

BaseNodeTests declares a RegKey constant pointing at Software\Priroza\mmc_config and imports Microsoft.Win32. The remaining setup builds the directory paths Domain, GlobalNode and DomainNode from the AD_REALM environment variable, with OFFICEMASTER.TEST as the fallback. The registry constant looks like a leftover from earlier setup that wrote or read configuration there. If nothing in the class references RegKey or any Registry type, both the constant and the using directive are dead weight.

The cleanup is to drop both rather than keep the constant "just in case." First I need to search the rest of the file for RegKey, Registry, RegistryKey and RegistryHive. That includes the Dispose path, which might once have deleted the key. If any use remains, the using has to stay. No behaviour changes, so there is nothing new to test. The existing tests only need to compile and pass as before.